The item loaders treat the wish-availability setting as a Yes/No flag. That setting should now read as Disable/Enable, matching the enable/disable style used for the new helpable setting on placeable objects. The market item data must keep working after this switch: every path that builds an item from its data fields should load the wish setting in the new form. An item with no WishAvailable column should still count as wishable (enabled) by default, as it does today. Gift availability should behave exactly as before.

Item records reach MarketDataInterface through several routes. One loop fills a full market item and sets its resource path under "Village/PetusItems/". A single-item builder works from a fields dictionary. Three more spots build general items: one from a single record and two from dictionary loops. Each route reads WishAvailable the same way. When the key is present it runs int.Parse on the string and casts the result to the WishAvailable enum. When the key is absent it falls back to WishAvailable.Yes. GiftAvailable follows the same pattern with a fallback of GiftAvailable.Yes.

The need comes from reshaping the WishAvailable enum into Disable/Enable members, in line with the HelpableType { Disable = 1, Enable = 2 } enum going into PlaceableObject. Once that is done, WishAvailable.Yes no longer names anything, so all five fallbacks have to move to the member that means "allowed", which is Enable. The intent stays the same: a sheet without the column should still make every item wishable. I'm updating the comment above the first fallback to say that Yes corresponds to Enable for the wish flag, because the comment still covers both the gift and wish columns.

I could keep a Yes member on WishAvailable as an alias for Enable and leave this file alone. That would leave two names for one state, and later readers would have to work out whether they differ. Moving every default to Enable keeps one vocabulary. I'm leaving GiftAvailable and its Yes fallback untouched. It is a separate enum, and I have no reason to change how gift defaults behave.

One edge case deserves care. The cast from int.Parse does not check that the number is a defined member. If the reshaped WishAvailable assigns different underlying values than the old Yes/No did, sheets that already contain explicit numbers could now map to a different member or to an undefined value. Before relying on this, I need to check the data tables and confirm which integers they store for the wish column. The defaults are fine either way because they use the named member. Explicit values are only correct if the numbering lines up. A malformed value still throws from int.Parse, as it does now. This change neither fixes nor worsens that.

Other parts of the project probably compare against WishAvailable.Yes or WishAvailable.No, for example UI code that decides whether to show a wish option. The enum definition and all of those checks have to move together with this file, or the build breaks. I'll search for every reference to the old members. I'll also confirm that any serialized or network form of the field doesn't depend on the old names.

A test should build an item through each of the five routes from a field set that has no WishAvailable key and assert that wishAvailable comes out as WishAvailable.Enable. It should also feed the explicit integers the sheets actually use and check that each lands on the intended member, Disable or Enable. Finally, it should assert that giftAvailable still defaults to GiftAvailable.Yes when its column is missing, so the gift behavior is pinned as unchanged.